The upgrade-skill dialog carries misspelled or unclear identifiers: a serialized color-lerp field is named `lerpComlete`, and the research method's flag is called `byMansStone`. Similar typos are being cleaned up elsewhere in the game code. Rename these so the names read correctly and match the project's conventions, with no change in behaviour.

In csUpgradeSkillDialog the public field `lerpComlete` is a plain typo for `lerpComplete`. ProgressResearch takes a bool named `byMansStone`. That bool lets the research go ahead without CheckResearchCondition. It is passed to csGame.theGame.RequestResearch, and when the callback returns idItem -1 it triggers OnShortageOfResource. I rename it to `bElroRo`, which fits the b-prefix boolean style used elsewhere, for example bAmIServer and bHalfGameMode. The parameter rename is local to the method, so the logic stays exactly the same: the progress < 3 guard, the completion check at 3, and the reset of oldim.

The field rename carries more risk. `lerpComplete` is public, so Unity probably serializes it. A scene or prefab that has it assigned will lose the reference unless I add FormerlySerializedAs or rewire it in the editor. I also need to search for other scripts that reference `lerpComlete`. This belongs with the wider typo pass (OnNotification, RequestRedeemBonus, yScrollAlert). A check should confirm that the dialog still plays its completion color lerp and that research still charges and fails the same way.